When a strategy is cloned from the strategy panel and the clone is saved, the clone gets its own grid row, but later changes to it are not streamed to the grid. A clone should receive live updates just like the strategy it was copied from.

In the save path for a cloned strategy, the panel adds the clone's Id to WebContainer.Subscriptions, fetches its container with GetStrategyContainer, and adds it to the grid through AddUpdateData. It never calls _streamStrategy.SubscribeStrategies for that Id, so the stream behind the clone is probably never wired up. Edits after the save therefore never reach the grid. The fix is to subscribe the clone's Id right after its row is added. That mirrors what presumably happens for strategies loaded normally, and it keeps the change small rather than reworking how clones are created.

The existing StrategyPanelTests flow should extend to cover this. After the start/stop checks, it clones the config and presses Save. It then waits for two strategies and asserts the clone's name is "Pair BBB Clone". Next it edits the clone's BuyPrice to 99.5 through Grid.OnEditRequested and waits for an addUpdateDatas row with the clone's Id and that price. Deleting the original must now leave one strategy, not zero, so that final wait changes too.